The class task view model's refresh method is called UpdateClassRoomList, yet it rebuilds the month-grouped task list. Its loop variables (N1, sorted) and constructor parameter (I_ClassRoomID) are unclear too. The names should say what the code does, so callers and tests read correctly.

VMClassTaskList has a method named UpdateClassRoomList. It clears ClassTaskList, groups ClassTaskListALL by Date.Month, titles each group with the full month name ("This Month" when the month matches today's), and then calls UpdateUserPromt. Nothing in it touches classrooms, so the name misleads. The locals sorted and N1 hide what they hold: the query only groups and never sorts. I'm renaming the method to UpdateClassTaskList, the query to monthGroups, the loop variable to monthTasks, the read-state loop variable to task, and the constructor parameter to InputClassRoomID. I'm only renaming, so the behaviour stays exactly as it is. That includes grouping by month number alone across years, which I'm leaving for now.

Every caller has to follow the new name. That means the call in the fetch path after read state is set, and the test that calls the method twice, once on an empty list and once after populating it. Other callers probably exist in views or other code and still need a check. The existing assertions on the empty-list prompt and the group titles should keep passing unchanged.